Timers fire too early when their owner has not been running. A timer keeps counting scaled game time from the moment it starts, even while nothing is checking it, for example while its component is disabled. When the owner comes back, the timer reports "time's up" on the very first check, so hints and other delayed actions appear at once. A timer should count only the time during which it is actually being checked each frame.

Right now Timer records Time.time when it starts, in Play and through Restart from the constructor, and GetElapsed measures Time.time minus that start. Elapsed time therefore depends only on the clock. Launch does nothing to advance it. If the owner stops calling Launch, for instance because the component is disabled, the clock still moves. The first Launch after that sees the full duration gone and returns true. Remaining drifts in the same way.

I want the timer to build up its own elapsed time. It should keep an m_elapsed field and add Time.deltaTime to it inside Launch while the timer is active. A frame with no poll then adds nothing. I considered another way: keep the Time.time start and have owners call Stop and Play around their disable and enable. That puts the job on every caller, and Stop then Play currently starts the count over anyway. Counting inside Launch fixes every caller at once. With this, Stop clears m_elapsed and deactivates, Restart clears it and activates, and Play only activates. Since Stop already clears the count, Play still starts from zero after a Stop. The constructor with a duration sets m_isActive instead of calling Restart. A looped timer resets m_elapsed to zero when it fires, so the overshoot is dropped, as it is today.

There are edge cases. Calling Launch twice in one frame now counts that frame twice, so callers need a look. Remaining only moves when Launch is polled. Elsewhere, HintController probably needs disabling before Destroy so it stops polling. Tests should pin down three things. A timer that is not polled for several frames must not fire on its next poll. Stop must reset progress. A looped timer must restart from zero.